The ANT channel count on this view is wrong for bikes with lights registered. A lights entry with no registered light details should be removed from the registered sensor list before channels are counted. Today that entry is never found and so stays in the list. It should match the lights sensor type the rest of the app uses.

Right now this view loads RegisteredSensorList from TargetBike.CreateBikeSensors().GetSensorConfigables(). It then looks for an entry whose SensorType is SENSOR_TYPE.LIGHT_DETAILS, casts it to BikeLightsSensor, and drops it if GetRegisteredLightDetailsSensors() returns none. The bike lights entry, though, is identified elsewhere by a different member. The sensor list view model and the sensor menu page are moving to SENSOR_TYPE.LIGHT for exactly this check and cast, and the menu also casts LIGHT to BikeLightsSensor. Checking LIGHT_DETAILS here probably never matches the lights configable, so an empty lights entry is not dropped and the ANT channel count includes it. Matching on a detail type would also be wrong if the cast ever ran.

I'll switch both the Any check and the FirstOrDefault lookup to SENSOR_TYPE.LIGHT so they stay consistent. The rest of the logic stays the same. A test should cover three cases. A bike whose lights entry has zero light details should not count that entry toward channels. One with details should keep it. One with no lights entry should be unaffected. Other files that still use the old enum names also need a look.